The date-range checks in the report filter plug-ins read begin and end dates into variables named `d1`, `d2`, `dt1` or `sdate1`. These names do not say which value is the begin and which is the end. That makes the comparison, and any message built from the values, easy to misread or get backwards. The checks should name their values clearly without changing how they behave.

In this plug-in the check starts `d1` and `d2` at `DateTime.Now`. It overwrites each with `FBeginDate` or `FEndDate` when the field is non-null and not blank after trimming. When `DateTime.Compare(d1, d2) > 0` it appends the "截止日期必须大于等于起始日期。" message and sets `result` to false. The logic is fine. The trouble is that a reader has to trace the assignments to learn that `d1` is the begin date. The same pattern repeats in sibling plug-ins. Some of them pass the values into format placeholders, where a wrong order is easy to miss.

I'm renaming to `beginDate` and `endDate` everywhere, not adding a shared helper. A helper would paper over real differences: some filters default to `Now` and others to `Today`, and one reuses the variables for a second range on the approval dates. Folding those together is a separate decision. So each method keeps its defaults, conditions, resource keys and messages exactly as they are. Any existing test should pass unchanged: a later begin date fails, and equal dates pass.